The softphone integration classes, the OneX wrapper in CalraLor and the AIM wrapper in SyveDor, name several static fields with an "m_sh" prefix, e.g. m_shActiveInstance and m_shSFEventListener. Alongside them, ms_hStrSoftPhoneID already uses the "ms_h" prefix. So anyone reading the code cannot tell a static field from an instance field by its name. Static fields should consistently carry the "ms_h" prefix used elsewhere, making shared state obvious at a glance. Behaviour must stay exactly the same. This is a naming cleanup only.

In CGaldeviaOneXImpl, the singleton holder and the event-listener object are static but are named m_shActiveInstance and m_shSFEventListener. Right next to them is ms_hStrSoftPhoneID, which is also static but uses the ms_h form. CAIMImpl in SyveDor mixes the two styles the same way for its call list, log manager, active instance and listener. Because of the "m_" start, these fields read like per-instance members. That is misleading: getInstance replaces m_shActiveInstance only when it is null or disposed, and every constructor call overwrites the shared listener. I will rename each of them to the ms_h form, e.g. ms_hActiveInstance, ms_hSFEventListener, ms_hlstCallList and ms_hLogManager. That way the static nature is visible at every use.

I considered making the fields non-static instead. That would change behaviour that getInstance and the listener dispatch probably rely on, so I am keeping this a pure rename. m_hLogManager in the OneX class is also static, yet it already lacks the "sh" form. I leave it alone here to keep the change to the mis-prefixed fields, though it may deserve a follow-up.

Every reference has to move together. In the OneX class those are getInstance, the constructor's assignment, and the listener cast in the event-notification path. Another CalraLor file also uses the listener field in informAMOfSFEvent. In CAIMImpl the references spread across both partial-class files: Dispose, the call lookup, createCallObject, releaseCallObject, removeCallsThatAreOver and endAllCalls. A clean build is the main check. Beyond that, a test should confirm that getInstance still returns the same object until it is disposed, and that events still reach the listener.